A rerolled quest that has no time limit can currently be blocked from being rerolled again, depending only on its offered date. A quest with no time limit has no window to wait out, so its reroll should always be allowed. Both the instance check and the shared utility check should agree on this.

Today, once GetIsRerollable sees isReroll is true, it only short-circuits to "rerollable" when questOfferedDate fails to parse. If the date parses, the code continues into its time-based check. That check presumably works from questTimeLimitInMilliseconds. When that limit is zero or negative, whatever comparison follows produces a result that depends only on the offer date. That is meaningless for a quest with no time limit, so such quests can end up blocked. I'll treat a non-positive limit the same way as an unreadable date: return true before any parsing. The early exit already means "there's no valid window to enforce", so this reuses it instead of adding a separate branch further down.

The Utils.GetIsRerollable path in the other file follows the same pattern and must get the identical guard, returning QuestIsRerollableStatus.IsRerollable. Otherwise the deprecated instance method and the utility would disagree. The test should take a reroll that is otherwise valid, set questTimeLimitInMilliseconds to 0, and assert that both the utility and the instance method report it as rerollable.